When an install's record lives in the registry under the current user rather than the local machine, removing the log info tries to delete the key from the local machine, where it does not exist. The record is left behind, or the delete fails. Uninstalling should remove the record from wherever it was actually found.

RegistryObject's constructor first tries Registry.LocalMachine.OpenSubKey(KeyPath, True). If that returns Nothing, it falls back to Registry.CurrentUser. Only the opened key is kept, in mKey, so nothing records which hive it came from. RemoveLogInfo always calls Registry.LocalMachine.DeleteSubKey(mRegistryPath). For a key that was found under CurrentUser, that targets the wrong hive, probably throws because the subkey is missing, and leaves the real record in place. I will give RegistryObject a Root that defaults to LocalMachine and is switched to CurrentUser just before the fallback open, and RemoveLogInfo will delete through mRegObj.Root. That keeps the choice of hive in the one place that made it, instead of having RemoveLogInfo probe both hives again.

One edge case: if neither hive has the key, Root is left as CurrentUser, so a delete would still fail. That is a separate case and worth a look. A test should write the record only under CurrentUser, run the uninstall, and assert that the key is gone from there.